The delivery-address query and clear methods are supposed to be restricted to the bound user, but a caller-supplied condition that contains an OR (for example "IsDefault=1 or Tag='x'") ends up with the user filter binding only to its last term. Queries can then return other users' addresses, and Clear can delete them. Whatever condition a caller passes, both operations should apply only to the current user's rows.

Both the paged query method and the Clear method currently build the WHERE text by appending " and UserId=" plus m_User.ID to whatever condition the caller passed, or using "UserId=..." alone when the condition is empty. Because SQL gives AND higher precedence than OR, a condition like "A or B" becomes "A or B and UserId=5". That means "A or (B and UserId=5)", so the user restriction is lost for the A branch. This is worse in Clear: the comment above it says Clear deletes only this user's addresses, and Factory.Delete on F8_DeliveryAddress would then remove rows belonging to other users.

The fix is to wrap the caller's condition in parentheses before appending the user clause. I'll also assign the result instead of concatenating it, since the whole string is rebuilt. The empty-condition branch stays as it is. I considered validating or rejecting conditions that contain OR, but parenthesizing is simpler and keeps any legitimate caller expression working unchanged. Both call sites need the same treatment. Other methods in the file that add the UserId filter in a similar way probably deserve a look too.

Tests should check three things. A condition with OR returns only the current user's rows. Clear with such a condition leaves other users' addresses in place. An empty condition still filters by UserId alone.